The Copos client hides bad configuration. If autoConfigure hits an error, such as a malformed URI or proxy address, it swallows the failure silently. The client then runs on defaults plus whatever was set before the error. Such failures should surface as configuration errors so misconfiguration is caught early.

Two other problems need fixing at the same time. Response bodies are decoded with the wrong encoding, because the declared charset is ignored. The request stream is also not released if the write throws.

Today autoConfigure wraps all of its reading in a try with an empty catch (Exception). The doc comment even promises that failures are swallowed, leaving defaults and whatever was set before. So a bad URI or proxy string yields a half-configured client with no signal. I will rethrow anything caught as a ConfigurationErrorsException, keeping the original as the inner exception and using its message. This fits the kind of failure, and callers can catch a single type. I also need to import System.Configuration and rewrite the doc comment. Dropping the try entirely would leak assorted exception types, so I prefer wrapping. Other callers of autoConfigure still need a look, since construction can now throw.

In the POST path, the response decoding keys off ContentEncoding. That header carries things like gzip, not a charset, so GetEncoding is fed the wrong value. I will switch to CharacterSet, which for text types defaults to ISO-8859-1, and keep ASCII when it is empty. A charset GetEncoding doesn't recognise would still throw; I leave that alone. Separately, the request stream is closed manually, so a failing Write leaks it. A using block fixes that.

Tests should cover three things. A malformed proxy address in config must surface as ConfigurationErrorsException with an inner exception. A response with an explicit charset, such as UTF-8 text, must decode non-ASCII correctly. The request stream should be disposed even when the write fails.